The stereo transmitted-light illumination control, which handles aperture and balance sliders and their text boxes, is full of casts that do nothing. Values that are already integers are cast to int, and a list that is already an Array is cast to Array. This noise makes the slider-offset arithmetic harder to read and hides the conversions that actually matter, such as the one to the fine-tuning control enum. Please clean these up so the code says only what it needs to. Slider positions, text-box contents, range checks and channel writes must behave exactly as they do now.

The control moves values between three places: the channel properties StereoTLBaseAperture and StereoTLBaseBalance, the two track bars, and their text boxes. Sliders run from 0 to (max − min), so every transfer to or from a slider shifts by m_nApertureRangeMin or m_nBalanceRangeMin. Almost every such expression starts with an (int) cast. The range helpers cast their own int parameter nValue. The text-changed handlers cast nNewValue, which is declared int and filled by Convert.ToInt32. The fallback paths cast lmsTrackBarAperture.Value and lmsTrackBarBalance.Value. The channel properties' Value is also cast when loading.

Elsewhere the code already reads RangeMin.Value and RangeMax.Value into int variables with no cast, and it compares SceneType.Value against an int. That strongly suggests these generated property wrappers expose typed Values, so the casts on the aperture and balance Values are probably redundant too. The same reasoning covers AvailableFineTuningControlList.Value, which is cast to Array even though it is immediately used only through GetLength and GetValue. In the switch, Type.Value goes through int on its way to EStereoTLFinetuningControl. I want to keep the enum conversion, because that one is meaningful. The intermediate int is what I drop.

I'm removing only the casts and not touching the arithmetic or the control flow. Another option would be to fold the repeated "value plus range minimum" expressions into helpers, but that is a behavioural refactor, and it belongs in a separate step. Here I want something a reviewer can verify by eye: the same statements, minus casts that convert a type to itself. The (int) on eStereoTLContrastMode in the scene-type comparison stays, because it turns an enum into an int and is needed.

The main risk is that one of these Values is not actually int. If a property returned object, the cast would be an unbox. If it returned long or double, the cast would be a narrowing conversion. Either way, removing it would change meaning. In all of those cases, though, the compiler rejects the assignment to an int, or the conversion to Array, once the cast is gone. So a clean build settles the question. I should still check the wrappers' declarations rather than rely on the build alone. This matters most for Type.Value: if it were some other enum type, the direct enum-to-enum cast would still compile, and it would have to map the same underlying numbers to keep behaving the same. Nothing else in the project should need to change, since only expressions inside this file are affected.

The arithmetic itself must be untouched. For a −50..50 range, a channel value of −20 still has to land at slider position 30. IsApertureValueInRange and IsBalanceValueInRange still compare the shifted value against the track bar's Minimum and Maximum inclusively. Rejected or unparsable input still restores the text from the slider's current position plus the range minimum, and the channel is not written in that case. ValueWithoutEvent is still used when the code sets a slider, so no Scroll handler fires back.

A test should load a channel with a negative aperture and balance inside the range. It should assert the slider position and the text. It should also type an in-range value and confirm the channel is updated and the observer is notified. Finally, it should type an out-of-range value and some non-numeric text, and confirm that both restore the previous number and leave the channel alone. A scene whose fine-tuning list includes only one of the controls would also confirm that the Array handling and the enum switch still pick the right sliders.